The bill forms in WorkM do not agree on what to call the shared bill status and dialog result values. This form uses Revise, Revise2 and Enum_OKTag.Yes. Other forms use eEdit, dtEdit, dtScan, BillUpdate, BillBrowse or eOK for the same states. Now that Pub_Class.ClsPub uses one set of names (Add, Edit, Browse and OK), forms built against the old names no longer match it. This form should use those shared names so it compiles and behaves as before. That means entering edit mode, the abandon prompt, saving an edited bill, and printing or previewing from the template dialog should all work unchanged.

In this form, the modify action checks the bill for errors and then sets BillStatus to Enum_BillStatus.Revise. It then calls Sub_OperStatus, stamps txtHUpDater with the current user, and locks the bill number. Sub_AbandonBill asks for confirmation only when the status is Add or Revise. In Sub_OperStatus, the Revise case disables the print, preview and new buttons (dy, yl, xz), along with other controls. The save routine copies BillOld's HInterID onto BillNew when the status is Revise or Revise2. After a successful save from Revise, it drops back to Browse and redisplays the bill. Both print paths open the template dialog and continue only when its OKTag equals Enum_OKTag.Yes.

The enum in Pub_Class.ClsPub is being settled on Add, Edit and Browse for bill status and OK for the dialog tag. The other forms are moving from their own names (eEdit, dtEdit, dtScan, dtNew, BillUpdate, BillBrowse, BillAdd, eOK) onto that shared set. This form's Revise, Revise2 and Yes have to follow, or it will not build against the shared class. I could keep the old members as aliases in the enum. That would leave every form speaking a different dialect of the same state machine, which is exactly the confusion this work removes. I prefer a straight rename at each use site.

The mapping is one to one except for Revise2. Revise becomes Edit in the modify action, the abandon check, the Sub_OperStatus case and the post-save branch. Yes becomes OK in both print paths. Revise2 is the awkward one. With no separate second edit state left, its save branch becomes a second check for Edit, right after the first one. That else-if can no longer be reached. It assigns the same HInterID as the Edit branch, so the result of a save does not change, and it could be folded away later. I should probably check whether anything in the project still assigned Revise2 with a meaning of its own, because that meaning would now merge into Edit.

The template dialog also needs a look. It must set OKTag to the same OK member when the user confirms. Otherwise preview and print would silently do nothing. The same applies to the list forms that open this bill with Edit already set. Their incoming status has to land on the Edit case in Sub_OperStatus so the right controls are disabled. Any other form still using the old names will fail to compile, which at least makes misses easy to find.

A test should do a full edit cycle. Open a bill, choose modify, and confirm that the print, preview and new buttons are disabled and the bill number is locked. Abandon and confirm that the prompt appears. Modify again and save, then check that the same HInterID is updated rather than a new bill being created, and that the form returns to Browse. Separately, confirm that preview and print go ahead when the template dialog is accepted and do nothing when it is cancelled.